The packet handlers that open the buy menu and the board screen hand GameClient.CurrentState to EnterIdleFromState as the screen to come back from. Every popup opened by a packet should instead use the client's one tracked active screen, CurrentScreen, so closing it reliably returns the player to whatever screen was showing.

In the buy-menu case, the handler reuses or creates ChoiceDialog.Instance, calls BuildBuyMenu with the text and item array, and then calls EnterIdleFromState(GameClient.CurrentState). The board case always builds a new BoardScreen from the parsed list and level and enters it the same way. Elsewhere the handlers already test GameClient.CurrentScreen, for example against InventoryScreen. So there are two notions of "where the player is", and the popups may be remembering a different one than the rest of the code checks. I am switching both calls to CurrentScreen.

The same replacement is going into the other handler files for ItemListPanel2, AutoUpgradePanel, ChatPanel, TertiaryTabs, ScoreRow and more, together with reader renames. A partial sweep would leave the two values able to drift apart, so I also need to search the project for any remaining CurrentState uses. I could keep CurrentState as an alias instead, but two names for one value invite exactly this inconsistency. A test should open each popup from a known screen, close it, and check that the client is back on that same screen.